In the script handler for the VR500 GUI, each switch's OMODE command (SW1 through SW4) declares its mode byte with a throwaway default construction and then assigns the register read on the next line. The behaviour is correct, but the pattern is noisy, repeated four times, and suggests the default value matters. Declare each mode directly from the register read, without changing behaviour.

In each OMODE branch the code creates a byte with new byte(), which is just zero, and then overwrites it at once with the result of Get_VR500 for that switch's register: 49 for SW1, 56 for SW2, 63 for SW3 and 77 for SW4. The zero is never read. The two-step form makes a reader look for a use of the default that does not exist, and the same pattern sits in four copies. I am folding each pair into one declaration that initialises from Get_VR500. The same register numbers and the following switch on sections[2].TrimEnd() stay exactly as they are.

I considered pulling the four near-identical OMODE blocks into one shared helper that takes the register number. That would be a larger refactor of the surrounding case handling, which I have not fully traced, so I am keeping this to the local cleanup. Scoping does not change. Each mode already sits in its own case block, probably inside a separate switch per SW section, and the declarations there already compile, so the new form keeps that scope. A test, or a manual check with the hardware, should show that OMODE ON and the other OMODE options for each switch still read and write the same register values as before.